The chart style tables set the compound line type of their default outlines with a `LineStyle` member named "Simple". DrawingML calls this one-stroke compound type "single", so the current name reads oddly next to the spec and next to the other compound styles. It also invites confusion about what the value means. The single-stroke member should carry the spec's name, and every built-in chart style entry should keep drawing exactly the same 0.75 pt, 1 pt, 1.5 pt and other outlines as before. Rendered charts and saved files must not change.

Right now every built-in chart style table builds its entries through `SetStyleEntry` and then `ApplyLineProperties`. When an entry wants an ordinary one-stroke outline, it passes `LineStyle.Simple` as the compound type. In this file that covers the Dark1-based entries: round caps, inset pen alignment, round joins and a 9525 EMU width, with colour transforms such as 0.15/0.85, 0.35/0.65, 0.5/0.5 and 0.05/0.95. The sibling style tables pass the same member with other settings. Some use flat or square caps, some use center alignment, and widths range from 9525 up to 19050 or 12700.

The issue is the name itself. "Simple" is not what the compound line type is called in DrawingML, where the one-stroke value is "single", as the counterpart of double, thick-thin and so on. I want the enum to match, so I am renaming the member to `Single`. Every reference then has to follow, because a renamed enum member breaks every call site that still uses the old name. That is why this file and the other chart style tables each need their `LineStyle.Simple` arguments switched to `LineStyle.Single`. Nothing else in these calls changes: colours, transform pairs, widths, caps, pen alignments and joins all stay as they are.

I considered keeping `Simple` as an obsolete alias with the same underlying value, so outside callers would keep compiling. Two names for one value in a small enum tends to confuse readers and switch statements, and I would rather have one clear name. Whether `LineStyle` is exposed widely enough that an alias is worth it still needs a look before I settle this. Either way, the built-in tables should use the new name so they are not stuck on a deprecated one.

I also have to watch the integer value. If the member's numeric value shifted, anything that maps `LineStyle` to the OOXML `cmpd` attribute, or compares it with a stored number, would quietly produce something else. The rename should leave the value as it is. I still need to check the reader and writer mapping and any switch over `LineStyle` elsewhere, and update those references too. Entries that pass an empty `LineStyle?` are different: for example, the dashed Light1 entry in one sibling table leaves the compound type unset. Those must stay null and not pick up `Single` by accident.

Beyond the style tables, I probably need to search the rest of the project for the old member name. That includes the serialization code, chart formatting APIs and tests. Any documentation comments that mention "simple" lines should probably read "single" so they stay consistent.

For testing, the useful thing to pin down is that the style tables produce the same shape properties as before. The entries built here should report `LineStyle.Single`, the same widths (9525 EMU, that is 0.75 pt) and the same transforms. A round trip should also hold: writing a chart that uses these styles should emit the single compound value, reading it back should yield `LineStyle.Single`, and a file carrying an explicit single compound type should load to that member. A check that the underlying numeric value is unchanged would catch an accidental reorder of the enum.